The guild-war screen has no way to ask the server for a city's attack or defence info, and the cave sweep cannot be requested either, although GameAPI already knows how to read all three replies. Strengthening a defence building also throws away the server's reply, so the defence levels and repairs left that the screen shows stay stale until something else refreshes them. The client should be able to fetch attack and defence info for a given city and start a cave sweep. After a defence upgrade, the stored defence info should reflect the server's answer, so the guild-war screen shows current building levels.

In GameAPI, the section headed "Replies whose request is not sent from the code yet" holds receive handlers and getters for Cave_Sweep, System_Corps_War_Atk_City_Info and System_Corps_War_Def_City_Info. Each one parses pack.apiText with ApiGenerator.JSONPopulate into a cached field, and a getter returns that field. Nothing calls these handlers, because no request method exists for them. System_Corps_War_Defense_Jobs, which sends city_id and building_id, builds its ListenPack with a null OnReceive. Its reply is never parsed, so the caller's callback fires but no model is updated.

The guild-war screen now wants RefreshCityInfo and SetBotInfo to read GetSystem_Corps_War_Def_City_Info() for building levels and remaining_count. That works only if something fills the cache. There are two sources: an explicit fetch of a city's defence info, and the reply to the defence upgrade, which the server sends back in the same shape as the city's defence info after the upgrade. So I route the Defense_Jobs reply through OnSystem_Corps_War_Def_City_Info. That saves a second round trip after every upgrade, and it means the screen cannot fall out of step with the server between the upgrade and a refresh. I'll leave a short comment on the method explaining why its reply is stored as Def_City_Info, since the mismatch in names would otherwise look like a mistake.

For the three missing requests I follow the pattern the file already uses. Each builds a ListenPack from the existing handler, puts any parameters into a Dictionary, and calls HttpRequestToServer with POST and the lockButton flag. Both city-info calls take only city_id. Cave_Sweep sends no body, so it passes null for the data the same way as other parameterless calls. I'm assuming ACTION_CAVE_SWEEP, ACTION_SYSTEM_CORPS_WAR_ATK_CITY_INFO and ACTION_SYSTEM_CORPS_WAR_DEF_CITY_INFO are already defined alongside the other action names. That still needs a look, and if any are missing I'll add them. I'll put each request method directly above its handler so each pair stays together, rather than moving them out of the "not sent yet" section. That heading is now out of date for these three; it can be fixed separately.

One edge case comes from Defense_Jobs and the explicit Def_City_Info fetch sharing a cache. Whichever reply arrives last overwrites the other. That is fine as long as both describe the same city, which they do when the screen upgrades a building in the city it is showing. A failed upgrade is another case. Whether a failed reply reaches OnReceive depends on how the receive path treats errors, and I should check that so a failed upgrade doesn't replace good data with an empty parse.

Other pieces have to change with this. GuildWar_Main needs the city-info refresh, the building-menu state and SetInfo for returning from a battle. Cave_Main needs an OnCaveCurrent callback. The test scaffolding also needs a server side that answers these actions. The upgrade popup should read the new level from the refreshed defence info.

Tests should pin several things down. After fetching castle_2's attack info and castle_1's defence info, an attack on an enemy building should lower its HP on the server by the returned atk_hp. Confirming a defence upgrade with 150 quartz should leave the building at Lv 1 and 50 quartz, and the success text should name the new level, which proves the reply reached the cache. With 99 quartz the popup should stay open, show "Not enough gems." and leave the level and the gems unchanged.